The scene built by StartScene leaves the settings controls unattached. The sound and tutorial toggle buttons on SettingsController exist only as loose placeholders. The main menu has no tutorial button reference. The in-game menu panel has no sound button or sound button image. The main menu's new-game label also shows no text. Anything that toggles sound or tutorials, or reads that label, then fails or acts on nothing. The buttons should sit in both menus and be wired the way the real scene wires them, and the new-game button should read "New Game".

At present StartScene creates the SettingsController singleton with Singleton<SettingsController>(root) and throws the result away. Its button fields are filled only later, by the generic loop that calls Placeholders.Fill on every singleton, so they are parentless objects. The menu panels are also built here and given hidden parents. But game.mainMenu.tutorialButton, menu.inGameMenuPanel.soundButton and soundButtonImage are never set. Code that shows, hides or recolours those buttons probably gets null or a detached object. The main menu's newGameButtonText likewise ends up with no text.

I keep the SettingsController in a local. Once the panels are parented, I fill it explicitly with Placeholders.Fill so its buttons exist early. I then move the main-menu sound and tutorial buttons under game.mainMenu and the in-game pair under menu.inGameMenuPanel, and point the menu fields at those same objects. The tutorial button reference gets the button's gameObject, and the sound image is the button's own image. Sharing the objects, not creating copies, keeps the settings state and the menu visuals in step.

The later loop fills every singleton again. I need to check that Placeholders.Fill only fills empty fields and leaves assigned ones alone. Otherwise my buttons would be replaced with new, unparented ones. The new-game text is a one-line fix set next to the other main menu setup. A test should pin down that each settings button's parent is the expected menu. It should also check that the menu fields are the same instances as the settings buttons and that the label reads "New Game".